Saving all playlists does not save the same playlist documents as the rest of the app. The media, audio and DVD playlists may not be written out. Saving all should cover every playlist document the other save paths use, so users' playlist edits are not lost.

Today SaveAllPlaylists force-saves four playlist document types through RVPlaylistDocument.ForceSavePlayListDocument: LiveDocument, Library, Clocks and Macros. Only Library is in the set the other code settles on. The pre-sync autosave, the save-with-result path and the library-watch switching in the sync helper all work with Media, Audio, Library and DVD. So force-saving "all" probably skips the media, audio and DVD playlists and spends calls on types nothing else saves.

I keep the static method and its force-save call, and only swap the types, so it saves Media, Library, Audio and DVD like its siblings. I could add a shared list of the four types for every caller to use. But that touches the other files' structure, and matching the set here is the smaller fix. A test should check that calling SaveAllPlaylists force-saves each of Media, Library, Audio and DVD once.